The channel routing grid needs a workaround for Mono, which stores a combo choice's shown text in the cell instead of its ValueMember value. That workaround is copied by hand into more than one form's CellValueChanged handler, and the copies have already drifted apart. One shared behaviour is wanted, so that a fix in one place reaches every grid.

Today dataGridViewChannelRouting_CellValueChanged does its own check. It takes the grid's editing control as a DataGridViewComboBoxEditingControl and requires a row index of 0 or more and a non-null SelectedValue. The column must be a DataGridViewComboBoxColumn and the cell must hold a string. When all of that holds, it writes SelectedValue back into the cell. Another form's routing grid has nearly the same block, but that one writes SelectedItem and returns early. I want one static helper in CGUIUtility that takes the grid and the event args, does the check, restores the value, and returns whether it did. The bool lets the other form keep its early return. Here I can ignore it, so the Band-to-voltage sync check after it is still reached on every call, as it is now.

The guards stay the same: header rows, no active editing control, a null selection, or a cell that already holds a non-string value all leave the cell alone. The other form changes from SelectedItem to SelectedValue, and that still needs a look to confirm it gets the object it expects. A test on Mono should pick a band and check two things: the cell ends up holding the ValueMember value rather than its text, and the voltage cell follows the chosen band.